The rule editor descriptors for the break and on-call rules still give their field value types as "M3.Shared.Items.*" type names. Those names no longer match the value-type namespace, which is PRITANEX.Shared.Items. The type names need to point at the PRITANEX namespace so these fields (the hidden id, the date condition, the interval reference) resolve and edit correctly.

In the break rule interval descriptor, each field gives its value type as a string in TSValueTypeName. Right now those strings are "M3.Shared.Items.TSInt32" for dummyId, "M3.Shared.Items.TSDateSet" for condition, and "M3.Shared.Items.TSRef" for IntervalSubTypeIdPlannedAttendance. The value-description types used next to them, and written out in full in sibling files, live in PRITANEX.Shared.Items. The string names probably get looked up by name at runtime. If so, an "M3" prefix would either fail to resolve or point at an assembly that is no longer the one in use. I keep the change to the prefix and leave the type names, field names, reference maps and value descriptions as they are.

Because these are plain strings, the compiler can't catch a leftover. I have to change every descriptor the same way: the multiple-break interval and configuration descriptors (including the TSString and TSItemList entries), the on-call interval, and the disqualifying interval. I also need to search the whole solution for any remaining "M3.Shared.Items" text. A useful test builds each descriptor and checks that every TSValueTypeName resolves to a loadable type.